Pictures drawn into a buffered drawing at any position other than the origin do not repaint properly. The screen refreshes only the area at the drawing's top-left, so an image placed elsewhere stays invisible until something else forces a repaint, and images drawn from embedded resource data never trigger a repaint at all. On an unbuffered drawing, such as a print page, filling the drawing does not cover the area the page shows, and loading an image tries to resize and reload the control. Several brushes, regions and images are also left undisposed. All of this should behave correctly.

The private Invalidate(Image) helper takes the image's bounds from GetBounds, which start at the image's own origin, and only subtracts the scroll offset. Its own comment admits that the invalidated area always starts at (-scrollX,-scrollY) whatever x and y were. Every caller that draws an image at some x, y and then calls this helper refreshes the wrong rectangle: the right size, but pinned to the top-left. The fix is to pass the drawing position in and offset the bounds by x - scrollX and y - scrollY. The paste path draws at x + scrollX, y + scrollY, so it passes those values and the region ends up at x, y in control coordinates, which is what the selection rectangle means. The image-file and resource callers draw at plain x, y and pass those.

I could instead invalidate the whole control after each image draw, which the code already does in FillDrawing and ClearDrawing. But image draws can be frequent, and a targeted region is cheap to compute correctly once the position is known, so I keep the narrow invalidation. I also see that the branch which builds an image from a stream of resource bytes draws it but never invalidates at all, unlike the sibling branches, so I add the same buffered-only call there.

FillDrawing always fills 0,0 to bitmap.Width, bitmap.Height. That only makes sense for a buffered drawing. An unbuffered drawing, such as the one handed to a print-page handler, draws straight onto someone else's Graphics and has no bitmap of its own, so using bitmap dimensions there fills the wrong area, or none. For the unbuffered case I fill graphics.VisibleClipBounds, the area that Graphics actually shows. The buffered path keeps the bitmap rectangle and keeps its Invalidate call. LoadImage has the same kind of problem. It sets control.BitmapSize and calls LoadControl(true) unconditionally, which is only meaningful for a buffered drawing. For an unbuffered one I skip the resize and reload and simply draw the image at the origin.

While here I tidy up GDI objects. Brushes made for the back colour are wrapped in using. The white brush for Cut and Delete becomes Brushes.White, since that stock brush needs no disposal. Regions passed to control.Invalidate are disposed after the call. The image built by Image.FromHbitmap is disposed alongside the DeleteObject call, as the other branches already do. The companion changes in the selection control, which dispose the temporary bitmap and the dotted pen, follow the same pattern.

The edge case to watch is scrolling. Because the helper now subtracts scroll from the draw position rather than from zero, a scrolled panel must still map correctly. The paste caller's x + scrollX minus scrollX gives back x, so it does. The resource and file callers rely on the same x - scrollX mapping that the string invalidation further down already uses.

Tests should pin this down. Drawing the 8-pixel "Square" resource at (10,10) should raise Invalidated with exactly Rectangle(10,10,8,8), not a rectangle at the origin. For printing, a handler that fills the print page red before printing the drawing should leave red just outside the drawing's area on the page, where previously the pixel stayed unpainted.